The encrypt and decrypt routines open the source file and, when decrypting, the temporary psaupdate.xml output without reliably releasing them. This is certain when an exception is thrown, and possible on other paths too. Handles can stay open, so the files remain locked and cannot be reopened, overwritten or deleted. Both routines should release every file they open once they finish, whether they succeed or fail.

In the encrypt routine the input FileStream Fs is created inside a try block as a plain local. In the decrypt routine the same is true of the FileStreamFilePath input stream and the StreamWriter Sw that writes psaupdate.xml into the temp folder. Only DecryptStream is wrapped in a using block. Any explicit Close calls that exist later are skipped if something throws partway through, so the handle stays open until the finalizer happens to run. I want each of these to be disposed deterministically. The smallest change is to turn them into C# using declarations rather than wrapping the rest of each try body in new nested using blocks, which would re-indent a lot of code. I still need to confirm that the project's language version accepts using declarations.

These declarations dispose at the end of the enclosing try block. I need to check that nothing inside that block reopens psaupdate.xml after writing while Sw is still open, and that Sw is flushed before any reader runs. Disposing CryptoStream may already close the underlying stream, and code may also call Close explicitly, but a second Dispose on these types does nothing, so that is fine. MyFileStream in the encrypt routine still needs a look. A test should run encrypt and decrypt, including a failing case, and then open the source and output files exclusively or delete them without getting a sharing error.